The console command loop in MonitorModule has some odd, noisy code. The loop condition has doubled parentheses, and the command line is split on the same '-' separator listed twice, with a comment explaining the duplication. I want this cleaned up so the loop reads plainly, with command parsing behaving exactly as it does now.

The loop reads a line, sleeps forever if input has ended, and then calls Split('-', '-') on it. Passing the same char twice adds nothing: the result is identical to Split('-'). So "module-reboot-monitor" still yields three parts, and an empty line still yields a single empty element. That empty element fails the CmdMap.ContainsKey lookup and is ignored. The `while ((true))` parentheses are likewise just noise. Because nothing is actually broken, I am keeping the existing split semantics rather than switching to something like RemoveEmptyEntries. That option would change what handlers receive at each index, and they take the whole array with the command word at index 0.

I'll trim the comment so it no longer explains the duplicate separator, but keep the note about the empty line. A quick test should confirm that "module-reboot-monitor" still dispatches with three parts and that an empty line is still ignored.